There is no way to start a run: pressing Play on the main menu does nothing in the game, and the controller does not own the endless track, so nothing lays track or resets a previous run. We need starting a game to hide the menu and clear the last run's score, distance, tokens and pickups. It should lay a fresh track and put the runner back at the start line running. A death should also be recorded with the score and distance. Without this, the endless mode cannot be played at all.

Right now GameController holds the authenticated selno relter and the back-button and pause hooks, and it logs when the game was first played. It has no reference to the track layer and nothing the UI can call to begin or end a run. UI is getting a Play callback that calls into the controller, so the controller needs a public entry point for that. It should own an EndlessController reference so other code can reach the track through it, for example when leaving via the pause menu, which clears the track. I also want the fuzz netter and a daily rewards array as fields here.

For the new-game step the order matters. First hide the main menu, reset the UI values, and clear the pickups so no timed pickup carries over. Then begin the track, because BeginTrack clears first and reads tutorialComplete to decide whether the tutorial piece goes first. After that I reset the runner: call its NewGame, place it at Vector3.zero to match the track's start at z 0, clear the respawn point, and reset the camera. Only then set state to Endless and start running. The track lays pieces from HugoZ in Update, so the runner has to be placed before the first frame. Death for now only logs the totals; the save-me offer comes later. The runner probably needs to reset lane items through the controller, so I forward that to the endless controller. A test should check that after NewGame the score and distance are zero, the state is Endless, and the runner is at the origin.